The game has no idle income yet. The generators exist only as a placeholder, so the cash total never grows by itself. A new profile also starts with no cash, whatever the game data says. The roomies and the generators aren't built from the config tables, and they aren't saved or loaded with the profile. The controller should earn cash each frame from all the generators and let other systems spend cash. New profiles should start with the configured starting cash. Generator and roomie state should survive a save and reload.

Right now the controller holds CurrentCashTotal with a private setter, and nothing moves it over time. Setup configures settings, the piggybank, the shop and the coin cloner from their tables. LoadData restores gold, the shop, tutorials and the dog companion. SaveData writes those same sections. The generator manager only has an empty Refresh whose comment says no generator is in the build yet. So an idle game earns nothing while idle. For a clicker that is the core loop, so this is what I need to fix first.

The generator manager is now built from the "Generators" and "GeneratorLevels" tables and exposes TotalOutput. So the controller can take its earnings per second from there. I'll add a CashPerSecond property that just reads TotalOutput. I won't cache it, because purchases and level changes move the number and a copy would go stale. Update adds CashPerSecond times Time.deltaTime to the cash total. It only runs once GoodToGo is set, because before Start finishes loading, the generators may not be set up. Being frame-rate independent matters here. Offline earnings are a separate concern, and I'm not tackling them in this change.

Generators, and the shop, need to spend cash, and the setter is private. So I'll add RemoveCash next to the existing gold helper rather than opening up the setter. That way writes stay funneled through named operations. RemoveCash doesn't check the balance, so callers probably need to check affordability themselves, and that's worth a look.

In Setup I also wire up CurrencyGeneratorManager with both tables and OddballManager with the "Oddballs" table. Starting cash comes from the "Profile" table. I scan its rows for the one whose Key is "StartingCash" and read its Value as a double. The default is 0, and I reset it on every Setup so a re-run doesn't keep an old value. A missing Profile table is treated as empty, as are rows that aren't dictionaries.

On a fresh profile, LoadData now sets the cash total to that starting value. It also calls OddballManager.FromDictionary with an empty dictionary, so every roomie's owned count becomes 0 and the profile-loaded event still fires for listeners. On a saved profile, it restores the "Generators" and "Oddballs" sections through the same Section helper the other managers use, and SaveData writes both back. I don't add a generator reset on the fresh-profile path. Setup builds the generators new, so they should start unbought, but I should confirm that the generator manager's FromDictionary copes with an older save that has no Generators section.

Tests should cover several things. Cash should rise by output times delta time only after GoodToGo. A fresh profile should start at the configured StartingCash, or 0 when the Profile row is absent. RemoveCash should lower the total. A save then load should round-trip roomie owned counts, with names missing from the save coming back as 0. Generator state should come back intact through the "Generators" key.